The Chromium download step in the Mac window reaches Playwright's installer through a top-of-file alias with an unclear name, CarpetHost, that says nothing about what it points to. The call should name Playwright's entry point directly, so readers see plainly which installer runs. Behaviour must stay the same.

Right now the file declares a using alias, CarpetHost, for Microsoft.Playwright.Program. Its only use is the handler that sets _waStatus to dark orange, runs Main with "install" and "chromium" on a background task via Task.Run, and throws if the exit code is non-zero. The alias name is unclear and gives no hint that it is Playwright's CLI entry point. Someone reading the install code has to scroll up to the usings to learn what is being run. I could rename the alias to something clearer, but a single call site does not need an alias, so I will drop it and write the fully qualified Microsoft.Playwright.Program.Main inline.

The call itself stays the same: same arguments, still on the thread pool, same exit-code check and same status messages. After that, InitializeAsync on WhatsAppService.Instance still runs. Before removing the alias I will search the file for any other use of CarpetHost. No new test is needed, since behaviour does not change; it is enough that the file still compiles and the Chromium install step still runs.